The interface method on archive data elements that returns the next free "-CopiaN" code is called GetLabel. The name suggests a display label, so callers misread what it returns. It should get a name that says it produces a copy code, in step with SetCopyCode.

GetLabel runs the same search as SetCopyCode but leaves Codice unchanged and returns the free code. The search formats "{Codice}-Copia{n}", and the first pass always runs, so the result always has a suffix and is never empty. In the archive form, the swap branch and the select branch both call it when FindDataElement finds a different element with the same Codice and Marca. The result is put into the WarningElementoStessoNomePresenteScambio and WarningElementoStessoNomePresenteSeleziona prompts. The method never returned a label, only a code, so the fix is a rename to GetCopyCode. The behaviour stays the same.

Renaming is better than adding a wrapper, because a second name would keep the confusion alive. The interface declaration, the implementation, both call sites here and the test asserting "FG16-Copia2" all need updating. Any other implementers or callers in the project still need checking. The existing test already pins the returned value, so it only needs the new name.